The file-handling service in AltaTix.Core.Services no longer compiles. Its three catch blocks call AltaTix.LogException, but inside this namespace the name AltaTix no longer reaches the application class. Failures must still be logged with the file name, and the project must build again.

Each of the three catch blocks in this service passes the exception and a dictionary with a "File name" entry to AltaTix.LogException. The application class now probably sits in a Forms namespace under AltaTix. From inside AltaTix.Core.Services, a bare AltaTix binds to the root namespace, not the class, so the call fails to resolve. The same project-wide move shows in another service, where the cast of Application.Current now targets Forms.AltaTix. The Device.WinPhone and WinRT cases and the ELDANOR-to-UMS usings are also being cleaned up in other files.

I qualify each call as Forms.AltaTix.LogException so this file matches the cast already used elsewhere. I could instead add a using alias or a global:: path, but neither matches the convention the other service sets. The logged payload and the "File name" key stay exactly as they are. The main check is that the project compiles. Beyond that, a failing read, write or delete should still reach LogException with the file name attached, and I should confirm that Forms.AltaTix resolves to the intended class.